The group column in the user grid should show readable group names while the grid keeps storing each group's underlying list-order value. Today a user cannot reliably see or enter a group by its name, so editing a user's group is error-prone.

Right now the grid's group column works with the raw list-order value. The formatting handler only changes the password column (it masks it with asterisks), so a group cell shows that raw value. When an edit is committed, the end-edit code clears the dirty flag and the error text but leaves whatever the user typed in the cell. If someone enters a group name, the name itself ends up in the data.

I want display and storage handled separately. In the formatting handler, for the group column with a non-null value, I look up the matching row in the DataTable behind group_name and show its "display" text. Comparing with Equals means the cell value and the "value" column must have the same boxed type, which I probably need to check. If nothing matches, the raw value stays on screen.

On end-edit, if the cell is not empty and getGroupIndex recognises the text as a group name, I write back the list-order value. Text it doesn't recognise (null result) is left alone.

Tests should pin down two things. A stored value must format as its group name. A committed group name must end up stored as its list value.